The level scene's game-over screen is built on its own with a different controller (GameOverMenuController) from the one the gauntlet uses. So the two modes show the end-of-level result differently, and tests have to find it in different ways. The level's game-over should use the gauntlet's look and behaviour: a panel that comes in showing win or lose, with Exit and Restart buttons on it.

Right now the level scene makes a "GameOver" object with a GameOverMenuController. It sets deactivateAllOnDismiss on its UIPanel, adds a "Result" sprite with win and lose animations, and puts Exit and Restart buttons directly under it. HUDController.gameOverController is typed as GameOverMenuController. The gauntlet scene builds its own tree: a GameOverGauntletController with an AudioSource, a UIPanelSynchroniser "GameOverMenu" that brings in an inactive "GameOverPanel", and the Result sprite on that panel. I want the level to use the gauntlet version, so I'll move that construction into one shared builder in the Scenes partial class and have both scenes call it. The other option is to copy the gauntlet code into the level, but that would just give two copies to keep in step. The level then adds Exit and Restart to the panel, which is the sprite's parent, so they appear and disappear with it. HUDController's field type has to change to GameOverGauntletController, and the gauntlet scene drops its inline copy.

The root "GameOver" object now exists from the start, so tests that wait on GameObject.Find("GameOver") being non-null would stop at once. They should wait until "GameOverPanel" is shown. Button paths become "GameOver/GameOverMenu/GameOverPanel/Exit". The tests should pin down that the level ends with the panel visible, and that tapping Exit through the new path still returns to the map.